When the pause menu's restart or main menu button is pressed, the saved coin total can end up wrong. It should match the coins currently displayed in the HUD, so that coins picked up or spent mid-run are not lost or reverted when the player leaves the run.

Right now the restart and mainMenu handlers in GM's pause GUI write PlayerPrefs "coins" from the `coins` field. That field apparently drifts away from what the player sees; the HUD counter `coinsGUI.currentValue` is what the display holds. So a coin total that changes during the run, for example through another path that writes the prefs, gets overwritten with a stale number. I intend to persist `int.Parse(coinsGUI.currentValue)` in both buttons. I would rather do that than keep patching `coins` in every place that changes it, because the HUD value is the one the player trusts. It needs care, though: currentValue has to always parse as an integer, and I should probably check whether it animates toward a target.

In the test, I set "coins" to 8 before pressing restart and assert it reads 8 afterwards alongside score and hScore. I then set 9 before pressing mainMenu and assert 9. This pins down that both buttons save the HUD figure instead of reverting to a stale field. The rule test about continue costs also needs a look so it still ends in gameOver.